Vehicle glass damage does not sync correctly. The client that owns a vehicle never shares its glass state, so other players do not see broken windows. The glass sync update should run on the owning client, which has the real glass state, and not on remote copies.

Right now `_meshRenderer`, `_block` and the windshield setup are only assigned when `descriptor.mainSkinnedMesh` exists and we do not have authority. `NetUpdate` returns early when `_meshRenderer` or `_block` is null. So in practice it runs only on non-authority instances and never on the owner. That is backwards: the owner holds the real glass state, so the update logic probably belongs there. I will move the authority check. The renderer and property block get assigned whenever the skinned mesh exists. `_windshieldManagers.Init(gameObject)` stays limited to non-authority instances, as it is today. `NetUpdate` gets an explicit `!hasAuthority` early return.

Using an explicit authority check in `NetUpdate`, rather than relying on null fields as a side effect, also helps if authority changes after initialization, because the renderer and block now exist either way. I still need to check how non-authority instances apply incoming glass state, now that `NetUpdate` no longer runs for them. A test should confirm that damage on the owner reaches a remote copy, and that remote copies do not run the update themselves.